On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the fixed 1024x768 GUI of the "lose" minigame screen is stretched wider than the screen, and its left and right edges are cut off. These screens should get the whole canvas, centred, with bars above and below. Wide screens should keep their current side bars.

The aspect fit computes scaleRatio as targetRatio / currentRatio. When the ratio falls outside the 1.33–1.34 band, it multiplies screenWidth by that ratio and centres the result with guiOffsetX, and the GUI.matrix has no vertical offset. On a wide screen scaleRatio is below 1, so the canvas narrows and is pillarboxed correctly. On a narrow screen scaleRatio is above 1. screenWidth then grows past Screen.width, guiOffsetX goes negative, and the canvas spills off both sides. The branch treats narrow screens like wide ones, but they need letterboxing.

I will keep one branch and clamp it. Width is multiplied by Mathf.Min(scaleRatio, 1) and height is divided by Mathf.Max(scaleRatio, 1). Wide screens behave exactly as before. Narrow screens keep full width and get a shorter height, centred by a new guiOffsetY that goes into the matrix translation. The 4:3 branch must reset both offsets to zero.

This probably relies on screenWidth and screenHeight being set from the screen size just before this point, which is worth a check. The other OnGUI scripts use the same fit code (MenuEsc, Ustawienia, RaceTypeGUI and others) and need the same fix so every menu stays consistent. A test should check three cases: a 5:4 screen has X offset 0 and a positive Y offset, 16:9 matches the current behaviour with Y offset 0, and exact 4:3 has both offsets at 0.